The cancel handler for the label-rename dialog on the owner activity has a meaningless name, so nobody can tell what it does or find it when working on this dialog. Give it a name that says it cancels a label edit, and keep the dialog's behaviour unchanged.

The label edit flow sets up Edit_Dialog with a title built from TitleContext.Lab_Text, a "取消" button and a "确定" button. The confirm button points to editHandler.ApplyEditedText, which is clearly named. The cancel button points to a method on TitleContext.OwnerActivity called f3A2tsVRwg, and that name is unclear. Anyone who reads this spot or searches the activity for how a rename gets cancelled ends up guessing. I'm renaming it to LabelEdit_Cancel, which says what it does and fits the Event_Action pattern used in event handler names.

This is a rename only. The method keeps its body and its EventHandler signature, so wrapping it in a new EventHandler still compiles. The method's declaration on the owner activity's class has to change at the same time. I also need to search for any other places that subscribe or call the old name, such as other dialogs, and update them. No test is strictly needed beyond a build check. A useful manual check is that pressing cancel still closes the dialog without applying the edited text.